In the file browser, scrolling to the end of a cold-storage folder loads the next page as if the folder were in regular storage, so later items go missing. The hand cursor over the versions column covers the wrong width. Restore also accepts some separator-less path segments that cannot be bare drive names. Each should follow the folder's actual storage and real column widths.

When the list scrolls to its end and a NextMarker is pending, the handler calls FetchViewFiles with false for archive storage, whatever the current folder is. A folder in cold storage then has its next page asked for as regular storage, so paging through it probably stops after the first page. The current folder's state is already held in _bIsColdStorageCurrentPath, so I pass that through instead of a constant and keep the default forced refresh. A UI test should set a page size of one, open a cold-storage folder, scroll to the end and wait for the second item. In the mouse-move hit test the versions column's left edge is computed from Columns[3].Width, but the right bound adds Columns[0].Width, so the hand region is as wide as the first column rather than the versions column. Both bounds should use Columns[3].

In the restore path builder, a segment with no separator left is rejected only when LocalPath is longer than 3 characters, yet the comment describes a bare drive name such as "C". That lets two- and three-character segments through as if they were drives. I tighten the bound to more than 1 and fix the comment so both say the same thing.